The Configurator form no longer builds against the current shared library. It imports the Utils helpers as if Utils were a namespace and pulls in several namespaces it probably does not use. The form should compile cleanly, with its behaviour and its helper calls unchanged.

The form currently imports Org.Melrotor.MisaTo.NortaRio.Utils with a plain using. It also imports X509, Certificados, BD, the PKCS11 namespaces and XMLDsigNs. Other files in the plugin now import Utils with using static, which suggests Utils is a static class in NortaRio and not a namespace. A plain using on a class name does not compile. I switch to using static so that the form's unqualified helper calls still resolve. Qualifying every call with Utils would also work, but it touches many more lines and drifts from the other files.

I also drop the namespaces the form probably does not use. This trims its dependencies on PKCS11, BD and XMLDsig. I still need to confirm that each dropped namespace has no type referenced in the form, and that the newly visible static members do not clash with names inside the form. The check is a clean build, and the configurator still opening and saving settings as before.